The academy tests cover only the happy path of forging a hero item: start the upgrade at the forge, then receive the finish message. Three other forge flows have no coverage. Starting an upgrade without the required materials should show the "not enough material" notification and send nothing to the server. An in-progress forging should be finishable instantly from the forge's building menu. It should also be cancellable from that menu, after which the forge returns to normal with no hero on it. Without tests, regressions in these paths would go unnoticed.

The existing ForgeAHeroItemUntilItFinishes test builds its whole world inline. It passes master data with hero 101's weapon at rare 1 level 1 and a next-level item 101112 costing 10 upStone with an empty material map. It passes a building list where the forge 91 has empty queues, and a heroGet with the hero. Then it adds the home-scene controllers, sets vars, taps through to the upgrade button and checks the heroUp request and the heroFinish outcome. It also holds the ForgeV2 it fetched from HomeSceneController.instance.getById(91) in a local variable and asserts against it after the finish.

I want two more tests around the same forge, so copying that setup three times would be noise. I'll pull it into a helper that takes the queues JSON and the 101112 material JSON as parameters, defaulting both to "{}". One case needs a missing material, and the boost/cancel case needs the forge already busy at load time. In the helper the vars also get a "d" of 100. My guess is that this is the currency the instant finish spends, so the boost confirmation has something to pay with. That still needs a look against how the instant panel reads its cost. The anvil path and the weapon icon path become constants, and fetching the forge becomes a small accessor. Fetching the forge fresh each time matters: the cancel scenario builds a second home, and a cached reference from the first would be stale. So I'll stop holding a local there too.

For missing materials, I'll set the material map to require 5 of item 1 and tap through to btnUpgrade. Then I'll run "show" so the overlay text lands in the output. I'll assert that the output contains NotEnoughMaterialNotifycationAdapter's getText() and that no "> heroUp" was written. Using the adapter's own text rather than a literal keeps the test tied to whatever message the game defines.

For boost and cancel, I'll seed the queue with the same shape the heroUp reply uses, hero 101 heading to level 2. A get_remain_time reply with request_id "91" should put the forge into BuildingState.UpgradingHero, and I'll assert that first. If that state doesn't take, the menu buttons I tap next won't be the instant and cancel ones.

The boost path taps the anvil, taps Button-Build-Instant-Normal and confirms the InstantUpgradePanel's OkButton. It then feeds a heroBoost reply carrying the finished hero and waits. I'll only assert the request's prefix, "> heroBoost {\"client_cost\":", because the exact cost depends on remaining time and pricing I don't want to pin down. After that the forge should be Normal and hero 101 should hold 101112, as in the finish test.

The cancel path starts from a fresh Forge(Queue). It also adds a PowerStoneController, since the heroCancel reply refunds "ps", and the refund probably updates that display. It taps Button-Cancel-Normal, confirms, and feeds heroCancel. The expected request is exactly "> heroCancel {}". The forge should go back to Normal with heroId 0.

No production code changes for this. If the material or cancel flows misbehave, these tests will show it, and that is the point.